On a BS-series camera, if I move the PTZ speed slider and then put it back to the speed that was last sent before the delay runs out, the movement buttons stay disabled. They should come back when nothing needs sending. Until then the camera can't be moved.

PTZSpeed_ValueChanged updates the setting right away. For BS-series cameras it arms SetSyncPtzSpeedTimer and disables the movement buttons until the speed has been sent. When the timer fires, the handler checks whether PTZSpeed.Value differs from LastPTZSpeedValue. If it does, it stops the timer, calls SetSyncPtzSpeed and records the new value. If the slider is back at the last-sent value, that branch does nothing at all. Then the timer probably keeps ticking, and nothing calls SetEnabledOnSetSyncPtzSpeed(true), so the buttons stay grey.

I'd rather not just send the unchanged speed again. That costs a needless camera command, and the skip of unchanged values is deliberate. So I'll add an else branch that stops the timer and re-enables the buttons, and update the summary to match. A test should move the slider away and back within the delay. It should then check that the buttons re-enable, the timer stops and SetSyncPtzSpeed is not called. I still need to check whether SetSyncPtzSpeed itself re-enables the buttons in the changed path.